In the settings panel, saving can leave the panel stuck after a theme change: it stays on screen on a later save even when the theme now matches the profile. Also, a failed profile lookup after a save is treated as a success. Saving should navigate back whenever the chosen theme matches the stored one, and a failed lookup should not touch the current profile.

Right now the save path only ever clears m_IsNavigateBackRequired, when the current ThemeManager theme differs from m_ProfileService.CurrentProfile.Theme. Nothing in this method sets it back to true. So once a theme-changing save has happened, a later save with matching themes probably keeps the stale false, unless some other code resets it, which I still need to check. Assigning the flag straight from the equality comparison ties it to this save's state and handles both directions. I am not adding a separate reset somewhere else, because that could drift out of step with this check.

OnGetProfileByIdCompleted posts to the UI thread and switches the current profile without checking response.IsFaulted. A faulted result would then feed a bad or empty profile into that switch. Returning early when the result is faulted prevents this. Whether the user should see an error in that case is worth a look separately.

Tests should cover three things. First, a save with a differing theme followed by a save with a matching theme must set the flag to true. Second, a mismatched theme must set it to false. Third, a faulted response must leave the current profile unchanged.